The file upload export code still refers to upload states by names that no longer match the state names the export components now use, so it is out of step. Files should still be queued once, with repeated paths skipped, under the current state names.

Today, when asset details are built, each file's full path is resolved with Path.GetFullPath. If another detail already has that FileName, the detail's State becomes AssetUploadState.duplicate. Otherwise it becomes none. Later, the loop that prepares the session skips any detail whose State is not none and passes the rest to AddFileTransferItem. The export components are moving to more descriptive state names, such as TaskState.Exported and LastExportResult.Failed. So AssetUploadState should use pending for "ready to upload", and the duplicate member as spelled in the enum, dulplicate. That spelling is unclear, but the reference has to match the declaration exactly.

The initializer and the skip check must change together. If the initializer sets pending while the loop still tests against none, every detail is skipped and nothing uploads. I could keep the old names as aliases, but then each state has two names, so I would rather move fully. Other uses of AssetUploadState elsewhere still need a look. A test should show that a repeated path is marked as a duplicate and skipped, while each unique file becomes exactly one transfer item.